The relay URLs, sandbox, production and the legacy sandbox, are written as literal strings in several places in Core. These include invitation creation, configuration validation and migration, and pairing-code handling. If one copy drifts, sandbox detection quietly breaks. The URLs should live in a single place that every check uses.

DeviceInvitation.Create decides between "sandbox" and "production" by comparing configuration.RelayURL to a hard-coded sandbox URL. The same literal appears in Configuration.Validate and Migrate, and three more times in RelayAdmin: once in the code generator that prefixes "S", and again in Pair and Cancel, which strip that prefix. Each copy has to match exactly. A typo or a URL change in one place would make that site treat a sandbox relay as production. The result would be invitations tagged with the wrong environment, or pairing codes hashed with the "S" still attached.

I will compare against Activation.Sandbox here and use Activation.Production and Activation.LegacySandbox in the related checks. The Configuration pattern match needs constants, so these should be const strings. A test should confirm that a sandbox configuration yields "sandbox", that any other accepted URL yields "production", and that migrating the legacy URL gives exactly Activation.Sandbox.